The registration screen no longer fits the shared network and JSON helpers that the login and verify screens now use. Its post and upload calls still pass the reply with ref, call the old JSON manager and compare against the old success value. The picture chosen in the file dialog also never shows, because every load attempt fails and the screen treats that as "no picture". Finally, the avatar upload path is built from the user name in the server reply, which may be missing. Registration should work end to end with the user's picture and the typed name.

Right now the image loader wraps the path in a relative Uri and reads it through Application.GetRemoteStream, which looks at the application's site of origin. The path comes from the file dialog as a full disk path, so that lookup fails, the catch returns null, and the caller shows no picture. The fix is to treat the path as an absolute Uri and hand it to the BitmapImage as UriSource instead of going through a StreamResourceInfo. A path that is not absolute makes the Uri constructor throw, and that still lands in the catch and returns null, which the caller already handles.

The register call uses httpPost with ref, JMDJsonManager and UpdateStatus.success. The other screens now call httpPost and httpPostForApp with out, use ZALDANOJsonManager and test UpdateStatus.Net_OK, so this file has to match. The same applies to HttpUploadFile and the s2 check. I take the reply as an out parameter and compare both statuses to Net_OK.

There is a quieter problem in the upload. After the post, user is overwritten with the parsed reply, and the upload path then appends user.userName. If the reply does not parse, user is null and that line throws. If it parses without a name, the path ends in nothing. The name the person typed is what the remote folder should carry. So I keep user.userName in a local before the reply replaces user and build the path from that. The reply is still parsed before the status check, and that ordering stays as it is. A test should pin down three things. A picture picked from an absolute disk path produces a non-null image. A successful registration uploads to a path that ends in the typed name, whatever the reply holds. The screen compiles against the Net_OK and out-based signatures.